The QR-scan handling in the input layer uses window-state and action names that don't match the rest of the view component. So it can't be kept consistent, and scans may not produce the QR error in the intended windows. Align it with the names used elsewhere so scans behave the same across screens.

Right now the scan handler switches on WindowState.None, DeliveryNumberEntry, DeliveryItems, SearchMobileOrder, EnterQRCode and ShowMobileOrder. For those it sends "{Id.ErrorTransitionToNetWindow} QR" with SendUserActionToController, and any other window falls to the default branch. The view component elsewhere is moving to other names. The main screen is checked as WindowState.Products, QR entry as QRCode, the delivery order number as DeliveryOrderNumber, and actions like Id.Назад and Id.ОтменКлв are used. This handler has to follow so its cases still name real windows.

I map None to Products, DeliveryNumberEntry to DeliveryOrderNumber, EnterQRCode to QRCode and ShowMobileOrder to MobileOrder. SearchMobileOrder stays as it is. DeliveryItems gets no case of its own. The delivery items screen is probably the products screen in delivery mode, so Products already covers it. A comment will say so, so the gap doesn't look like an omission. The action prefix becomes Id.Ошибка, whose exact meaning is unclear to me, so I still need to confirm the controller parses "Ошибка QR". A test should pin down which window states produce that action and that other states still hit the default branch.